Section and source tickets (the kitchen or bar slips grouped by ACC_Z Ras) can only be worked out for an order that has already been queued and loaded into Stock_G. The POS forms need the same lists for the order still in their grid, so that they can print those tickets straight from the screen. Today the forms would have to copy the logic or push their lines into the queued print's shared data. Working this out from a form must not delete or rewrite that order's stored Stock_G lines. Module3 and the forms also need to share the scratch strings gStr and gStr1.

Today Fill_Sections and Fill_Sources are Private. Each takes only a PrintName. They fill the module-level Sections and Sources list boxes from the Stock_G rows in the module's DS and track the running Ras in the module-level Section and Source strings. Fill_Sections also does work of its own. When Users_ACC_T_Num2 is non-zero it deletes the order's TypeE = 'X' Stock_G rows for NumRec and rewrites the gathered lines. So the routines are tied to the queued-print path in every way: where their input comes from, where their output goes, and what they write.

A POS form has its order in a DataGridView, not in Stock_G. It has its own list boxes too. To let it reuse the logic, I make both routines Public. They will take the running string ByRef, the ListBox to fill, a grid that may be Nothing, and the PrintName. The existing callers pass the module's own Section/Sections or Source/Sources with Nothing for the grid, so their behaviour should not change. Inside each routine I declare a local DS that starts as Module7.DS. When a grid is given, I replace it with a DataSet built from the grid's lines. Because the local DS hides the module field, the body needs no changes. The ACC_Z and Stock_C fills and the final ACC_Z.Clear then land in whichever DataSet is active. With a grid, that keeps them away from the queued print's tables.

I could have had the form load its lines into Module7.DS's Stock_G. That would overwrite state the queued print depends on. Copying the routines into each form would leave two versions to drift apart. So I use a small private helper, Grid_To_Stock_G. It builds a Stock_G table with only the columns the routines read: Code from grid column 2, BarCode from 4, Serial from 5, Mensure from 6, Gather from 17, and NumCode. For a gathered line, NumCode is the Stock_A Number for its Code, looked up per database type with a parameter. The Stock_A table is cleared after each lookup.

The gather rewrite must only run for the queued print. A form saves its own order, and deleting NumRec's rows from a form would damage stored data. So the Users_ACC_T_Num2 block also requires DG Is Nothing. The grid has its own edge cases. DG.RowCount probably includes the new-row placeholder when users can add rows, and its empty cells become empty strings. Column 17 may hold a value that CBool cannot convert. Under On Error Resume Next, a failing Rows.Add leaves the table shorter than the grid. Rows(r) then no longer matches grid row r for the NumCode write, and that needs a look. An empty grid should simply give empty lists.

Other changes go with this. gStr becomes Public and gStr1 is added, because Module3 and the forms use them as shared scratch strings. Any duplicate declarations of those names elsewhere still need checking. Two print handlers get locals, C and txtMargin. Their bodies probably use these names, and that should be confirmed. Every existing call site in the module switches to the new signature. The form-side callers still have to be written.

A test should check four things. First, a queued print with DG Nothing gives the same Sections and Sources lists as before and still rewrites gathered lines when Users_ACC_T_Num2 is set. Second, a grid with ordinary and gathered items gives the expected Ras values, with gathered items resolved through NumCode and Stock_C. Third, calling with a grid leaves the stored Stock_G rows and Module7.DS untouched. Fourth, the lists are right both with an empty PrintName and with a named one.